The shared enumerations in the common view-model data layer are probably now a static class rather than a namespace, so this Add Jobs view model's import of them no longer compiles. It needs to build again with unchanged behaviour, and its stale imports should go.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. If that becomes a type holding nested enums, as the sibling view models now treat it, a plain using directive is wrong and the enum names stop resolving. A static import of the type is the smallest fix. It keeps every enum reference in the body unqualified, where prefixing each use would spread edits across the file. I am also dropping imports that look unused: Framework.Common.Enums, Patterns.Commanding, Module.Utilities and Views.Start.AddJobs.

The risk with the static import is name clashes. This file also imports DataServices.Shared.Enumerations, and other view models need aliases for JobType, ScheduleJobIntervalType and JobIntervalType for this reason. I still need to check whether any enum this file uses exists under both names. I also need to confirm that Utilities supplied no extension methods here before removing it. A clean build is the real check, since behaviour should not change.